When the timer is reset in the RecycleGame or KillPairGame scenes, it jumps to hard-coded values of 300 and 180 seconds. These values duplicate the game durations that are already configured in SysDefine. If someone changes the configured duration, the reset quietly keeps using the old number. The reset should always match the configured length of each game. The timer display code also uses confusing names such as `time`/`Time` and `time2`/`Time2` and has redundant casts. It should be easier to read, with the on-screen text staying exactly the same.

The reset method checks the active scene name. It assigns `SysDefine.CurrentTime = 300` for "RecycleGame" and `180` for "KillPairGame", then calls `ShowTime`. SysDefine already holds `Recycle_GameTime` and `KillPair_GameTime`, presumably used wherever each game's countdown starts. Two copies of the same number can drift apart, so the reset should read those fields directly. I'm not adding a new setting or a lookup keyed by scene name. The scene check stays as it is, and only the literals go away.

In `ShowTime`, the `(int)` casts on `SysDefine.CurrentTime` are redundant, because it is an int: the field takes integer literals, and dropping the casts has to keep integer division and modulo. The locals `time`, `Time`, `time2` and `Time2` differ only in case and a digit, so I'm renaming them to `minutes`, `minutesText`, `seconds` and `secondsText`. The branching and the "Time：" prefix stay the same, so the label text is unchanged. In `ShowAirPlaneHp`, `hp` is already a float, so `(float)hp` is noise. In `SetAudioToggle`, the `flag` local only copies `SysDefine.IsAudioOpen`, so I'm testing the field directly. The play and stop behaviour is unchanged.

A test should load each scene, trigger the reset, and assert that `CurrentTime` equals the matching SysDefine field. It should also check that the label shows zero-padded minutes and seconds. For example, 300 should render as "Time：05:00" and 180 as "Time：03:00". One more test should change a configured duration and confirm the reset follows it.